When a wave template sets a pick unit but no distribution rule, stock-up has no way today to share a SKU's free stock among the wave's order lines. We need that case handled: each SKU's available quantity should go to its lines in order, with each line getting at most what it still needs. Lines that get nothing should drop out. Without this, such waves cannot be stocked up sensibly.

The stock-up mode strategy already distributes by customer and checks order details against inventory. The other paths, such as the rule-driven DistributeByRule in the wave processor, need a template distribution rule. A template that only sets a pick unit has nothing to share a SKU's free stock (the AVAILABLE_QTY in the SkuInv summary) across its WaveOrderStockupDetail lines. I could route it through the rule service with some default rule. A plain greedy fill is simpler and matches what the template asks for. So I plan a private helper that groups the details by SKU_ID, takes the SKU's available quantity (zero when the SKU has no summary key) and walks the lines in their existing order.

For each line, the need is ORIGINAL_QTY minus DISTRIBUTED_QTY. DISTRIBUTE_QTY is set to the smaller of the need and the stock left, clamped at zero. An over-distributed line, or one reached after stock runs out, therefore gets zero and does not drive the remaining stock negative. Only lines with a positive DISTRIBUTE_QTY are returned. Tests should pin down in-order filling, partial fill of the last line, a missing SKU key, and a line whose DISTRIBUTED_QTY already exceeds ORIGINAL_QTY. The call site that picks this path when the template has a pick unit still needs wiring.